The dental add-on fields in the Bestandsaktion calculator still offer the old tariff members. The Zusatzzahn dropdown lists Zahnzusatz_5186, Zahnzusatz_Special_5182 and the three Zahnergaenzung_* tariffs, and the Zahnergänzung dropdown offers Zahnergaenzung_Mehr_Komfort_6945. The BieneMaja defaults also point at those old members. Elsewhere the product now uses the ZEP80, ZR, ZE30, ZE40, ZE50 and ZV tariffs for these fields. The choices and defaults here should match that set, so users can pick the tariffs the rest of the product validates and computes, and existing-customer actions default to valid entries.

Right now the method that builds the Zusatzzahn field works like this. When the customer has no BuComfort action, it adds Zahnzusatz_5186 to the list. If the contract is not company health insurance (BetrieblicheKrankenversicherung is false), it also adds Zahnzusatz_Special_5182. For company health insurance it adds Zahnergaenzung_komfort_1100, _premium_190 and _spitze_191. With a BieneMaja action it sets the default to Zahnzusatz_Special_5182. The ErgZahn field adds Zahnergaenzung_Mehr_Komfort_6945 when BuComfort is absent, and uses that same member as the BieneMaja default.

Other code in the product now expects ZEP80, ZR, ZE30, ZE40 and ZE50 for "ZusatzZahn" and ZV for "ZusatzZahnErgaenzung". That applies to the allowed-fields lists and to the priority lookup that shows the first dental add-on present. So this calculator offers tariffs the rest of the system no longer checks for. A default set here would probably fail validation there or never be found by HoleTarif.

I keep the branching exactly as it is and only swap the enum members. The mapping follows position: 5186 becomes ZEP80, Special_5182 becomes ZR, the komfort/premium/spitze trio becomes ZE30/ZE40/ZE50 in that order, and Mehr_Komfort_6945 becomes ZV. This keeps the business rules intact: BuComfort suppresses the base tariffs, company insurance hides ZR and shows the ZE tiers, and BieneMaja defaults to ZR and ZV. I won't merge the lists or change the conditions, because only the tariff identities have changed, not the eligibility rules. One edge case remains. A BieneMaja customer who also has BuComfort still gets ZR as the default even though ZR was not added to the list. The current code has the same pairing, so I leave it alone, but it is worth checking whether the StandardWert must be one of the list entries.

Before I drop the old members, I need to search for any remaining references, and stored values that hold the old ToString names, which probably need migrating. Tests should pin down three things: the exact Auswahlliste contents for each combination of BuComfort and BetrieblicheKrankenversicherung, the BieneMaja defaults "ZR" and "ZV", and that every offered value appears in the matching anwfelder list.